The controller settings code has names and a comment that mislead readers. In the save path, a comma-separated string of offsets is held in a variable named like a list. A config comment names a ConfigurationUserLevel member that does not exist. Nearby controller code reuses "left"-named values for the right hand too. I want these names and comments to say what the code really does, with no change in behaviour or in the stored settings.

When PlanSelection.SelectedIndex is 4, the save routine in ControllerWindow builds one string. It joins the right-hand and then the left-hand offsets, each formatted with "F2" and the invariant culture and each followed by a comma. It writes that string to the VRSpaceCustomValueStr app setting. The local holding it is called CustomPlanList. That name suggests a collection, and the PascalCase makes it look like a member rather than a local. I'll rename it to customValueStr so it matches the setting key it fills. I'll keep the setting key as it is, because renaming the key would orphan values already saved in users' config files. The comment beside OpenExeConfiguration lists ConfigurationUserLevel.PerUserLocal, but the enum's third member is PerUserRoamingAndLocal, so I'll correct that name. The call itself keeps passing ConfigurationUserLevel.None. The warning that missing keys make these assignments throw stays as it is.

The same cleanup covers the related controller view. There, leftDeadZone is loaded for the left hand and then reloaded for the right hand, so deadZone is the honest name. The savl pattern variable in OnStartValueChanged becomes slider. All of these are pure renames, so a test should confirm that nothing changes. With SelectedIndex at 4, VRSpaceCustomValueStr should hold exactly the same comma-terminated string as before, with Z position and Y degrees negated as now. The dead-zone labels and slider values (fraction × 20) should also come out the same for both hands.